The close handler in FormElements uses a field named Close1, which says nothing about what it does. It actually lets a close that was already confirmed skip the unsaved-changes prompt. The name should say that plainly so the close logic reads clearly, and behavior must not change.

In FormElements_FormClosing, the form asks whether to save only when the flag is false and btnSave.Enabled is true. If the user answers No, the handler sets the flag to true and calls Close() again, so the second pass through FormClosing skips the prompt. The field is declared with a doc comment that says it starts false. Its name, Close1, hides that role, so a reader has to trace the No branch to work out why it exists. I'm renaming it to skipClosePrompt rather than adding a separate state or restructuring the re-entrant Close() call. That keeps the logic exactly as it is and only makes the intent readable.

The declaration, the condition, the assignment in the No branch and the comment above the check all have to move together. I still need to search the project for any other uses of Close1, for example in the Yes path after saving. I'm also renaming the unclear local v to elKey where the EL_KEY text is read and written back to textEL_KEY, which changes nothing in behavior. A test should confirm three things: answering No closes the form without a second prompt, Cancel keeps the form open, and a form with btnSave disabled closes with no prompt.